The platform manager exposes its two platform handles as `platFuc` and `basePlatFuc`. Both are misspelled, and the spelling does not match the `BasePlatFunc` type or the `GetPlatFunc` component they come from. Every call site, including the tests, the command-line harness and a comment on `IPlatFuncs`, has to repeat the typo. Anyone searching for "platFunc" misses them. A stage info frame refresh method is misspelled in the same way. These members should be spelled correctly throughout, with no change in behaviour.

`PlatMgr` has two auto-properties with private setters, `platFuc` of type `IPlatFuncs` and `basePlatFuc` of type `BasePlatFunc`. During setup it wires the switch, resume and quit callbacks on the base object. It then stores that object in `basePlatFuc` and fills `platFuc` from the `GetPlatFunc` component on the same GameObject. The names are simply missing an "n". Nothing about the behaviour is wrong, but the names don't match the types they hold or the component that provides them, so the code reads badly and searches fail.

The obvious fix is a straight rename of both properties to `platFunc` and `basePlatFunc`. I could add forwarding aliases under the old names to soften the change. That isn't worth it: the setters are private, `PlatMgr` is reached through `App.Plat` inside this game, and keeping the old spellings alive would defeat the cleanup. While I'm in `PlatMgr` I'll also correct the call to `stageInfo.RefillIconAndRefesh()` to `RefillIconAndRefresh()`. That means renaming the method on `StageInfoFrame` as well, and any other callers still need a look.

The rename has to reach every reference, or the build breaks. The ones I know about are the platform tests, the harness's `Call` method that uses `App.Plat.platFuc` as its reflection target, and the comment at the top of `IPlatFuncs`. There are probably more uses in UI and gameplay code, and a project-wide search for "platFuc" and "Refesh" should turn them up. One edge case is reflection by string. The harness looks up methods on the target object by name, not the property, so it is unaffected. The resume-callback test reads the private field `resumeCallBackDelegate` on `BasePlatFunc` by name, which this rename does not touch. I should still grep for string literals containing the old property names in case anything reads them by reflection.

The platform tests mostly need mechanical updates. They check that `platFunc` is the `M91Manager` component on "PlatObj" and that `platFunc` and `basePlatFunc` are the same object. They also cover the login callback handling through `basePlatFunc.isLogined()` and `GetUID()`, and the pay callback set through a cast of `platFunc`. Other tests cover parameter storage and clearing via `GetParameter`, and push registration through `QueryRegistrationID`. These tests already pin down the behaviour that must not change. Once they are updated they confirm the rename changes nothing. Their assertions stay exactly as they are, and only the member names change.

A test should pin down that both properties still point at the same instance after init, and that the login, pay, resume, parameter and push paths keep working through the new names. The existing cases already do that. If the stage info refresh path has coverage, it should still run after the method rename. If it doesn't, compiling the project is the main check that no caller was missed.